After a user sends feedback from the support screen, nothing confirms it. The feedback screen closes, but the support screen never learns the outcome. It shows no snackbar, and the user cannot tell whether anything went out. The feedback screen should hand its result back to whoever opened it. When the feedback was actually sent, the support screen should show a "feedback sent" snackbar. When the screen is dismissed without sending, it should show nothing. The package sent with the feedback must still carry the current application version.

Today `FeedbackViewModel` is a result view model over `bool`, but it never returns that result through navigation. After tracking the submitted event, it publishes a `CloseMessage<bool>` on the messenger. Whoever opened the screen cannot await that, so the open-feedback command has no place to react. The class also leans on helpers that sit outside the navigation flow. Its commands come from `Build(_feedbackPO)`, the keyboard interaction from `CreateInteraction()`, and the version from `StaticDependenciesResolver`.

My plan is to make the close go through `NavigationService.Close` with a result. The open-feedback command can then `Navigate<FeedbackViewModel, …>` and await what comes back. I'm switching the result type from `bool` to the reference wrapper `RefBool` in the `NavigationResult` namespace. The navigation service's result-returning overloads probably want a reference type. A wrapper also gives the caller a null when the screen goes away without an explicit result, for example on back navigation. So the opener has to check both for null and for true before raising the snackbar with `SnackbarKeys.FeedbackHasBeenSent` and the localized message. I could keep the messenger close and subscribe to it from the command, but that splits one interaction across two channels. Awaiting the navigation result keeps it in one place.

Other things move along with this. The command builders will no longer take the feedback object. Instead I attach the view model itself as `ExecutionContextKeys.DataContext` on each builder's execution context, then call `BuildCommand()`. The cast to `IExecutionContextHolder` is conditional. If a builder doesn't implement it, the attach is silently skipped, and that command would run without its data context. I still need to look at the send and dismiss builders to confirm they implement it. The feedback presentation object needs a `FeedbackPackage` carrying the version, plus a state that tells the screen when sending succeeded. The version now comes from `IApplicationInfoProvider.VersionString` through `Mvx.IoCProvider`, and it is still reassigned on reconnect. On the support screen, the open-feedback command becomes `BuildCommand()`, and the FAQ and live chat actions run through `ExecuteGuarded`. Snackbar dismissal becomes a messenger publish keyed by the shared array.

Tests should check several things. Closing after a send returns a true result, and the open command then requests exactly one snackbar with the feedback-sent key. Closing with a null or false result requests no snackbar. Both builders receive the view model as their data context before their commands are built. Reconnecting sets `FeedbackPackage.Version` to the provider's version string.